The week clock, PID and not-equal blocks, which only some devices run, should be usable from the block library of a new PR200 project with floating point, like any other block. Dropping each into a scheme must give the right kind of block, and a scheme that wires them to Q1, AO1 and Q2 must compile with no messages. In the simulation, a week clock that is on for the whole of today must switch Q1 on. Today these blocks are awkward to make any other way than by hand in code, so users cannot count on them, and tests cannot either.

Right now ElementClock and ElementClockWeek take a title and an ElementBaseDirector, and each fixes its own functional block (FB.Clock or FB.ClockWeek). PidElement takes only a title and fixes FB.Pid. The week clock editor test shows the result: it builds the clock by hand with new ElementClockWeek("Week", FunctionalBlocksDirector.From<ElementClock>()) and Initialize(null), and never goes through the library. The library probably builds blocks from the device's ItemElements list by class and FB. If so, these three classes do not fit that path, because their constructors differ from the pattern the other blocks use. I still need to check how the not-equal block is made.

My plan is to give these constructors the form (title, FB typeFB), with the director chosen inside the class, so the library can create them like every other block. I will also add Equals(ItemElements) on the base element, true when the item's TypeFB and NameType match the block's FB and class name. That gives one clear rule for pairing a placed block with its library entry. I could special-case these classes inside the library instead, but that spreads knowledge of single blocks into the palette code. Every caller of the old constructors has to change, and the week clock editor test should now place its clock from the palette before saving and reopening.

The new test drops CLOCKWEEK, PID and NE from the palette and checks the types, including that NE's TypeFB is FB.NotEqual. It sets the clock on from today's midnight to tomorrow's midnight, so it is on whenever the test runs. Choosing today's day bit needs care. Sunday is set to Week.Sunday directly and other days use a shifted bit. How Week's bits line up with DayOfWeek should be checked against the enum.

The test wires the clock to the first discrete output, NE to the second, and PID to the first analogue output. It then asserts that compiling leaves no status message. After one simulation step, Q1's simulated value must hold a nonzero byte, and the test leaves simulation mode at the end.